The signing-window helper used by the old-portal GUI tests has no way to know which DSC token or certificate the test has set up. Every caller just invokes it blindly. Tests should tell it which certificate to select so that signing is tied to the certificate each test actually prepared.

Right now SigningWindow.PickAndSign() takes no arguments. The tests already hold a _dsc object. They use it afterwards, for example in the _dsc.Signed(outFile, ...) check against DscCertificate.Pan, but the step that picks and signs in the window never sees it. The helper therefore probably relies on fixed knowledge of which entry to select, or of what to type, which couples it to one global certificate. I'll change the signature to take the DSC fixture and pass _dsc at every call site. That covers the upload-signature tests here, including the PAN-mismatch case, and the register, reset-password, REIN, zip and TDS tests in the other file. Keeping an overload with no arguments would leave hidden defaults, so I'd rather change every caller.

The helper itself lives elsewhere and still needs its body updated to use the fixture, for instance its name, PIN or alias. I should check that each test class actually has a _dsc field. The flow after signing stays as it is: the OK/No dialogs and the p.Ended(30000) checks. A test should pin down that the signature made through the window verifies against the fixture's certificate. The existing _dsc.Signed assertion already does that.